There is no end-to-end test that asks the AI assistant a question through the shell and checks the answer. A regression in the assistant conversation could go unnoticed, so a test should show that a user's question produces a visible answer and that generation finishes.

The job tests already cover channel posting through the shell, using StartAsync, NewUserAsync, Until and Run, inside the "Jobs" collection. The AI assistant conversation (77) has no equivalent. I add a separate test class in the same collection so it shares the same fixture and serialisation. The test starts a world, creates a user, and waits for IsAIAssistantFeatureEnabled, since the feature flag probably arrives asynchronously. It then runs OpenAIAssistantConversationCommand and waits until the SelectedConversation reports IsAIAssistant.

Next it sets ComposerText and asserts that SendTextMessageAsync returns true, with world.Toasts as the failure message so errors are visible. The answer check is loose. It looks for a message that is not the user's own and whose content contains the question text. This probably relies on the test backend echoing the prompt rather than doing real arithmetic. It also requires IsAIAssistantGenerating to be false, so a half-streamed reply does not count as done. No production code needs to change.